The product still carries the old "Torlafen" name across its code: namespaces, class names and public helpers such as the GUI utility class in BellaTra, its dialog classes, and core types like the string array, dataset and padding types. The product is being rebranded to "Alfa". Everything that carries the old prefix should take the new one, so that the code, the public API and anything users or integrators see is consistent under the new brand. No behaviour should change. A half-renamed code base would not build, and it would confuse people who call these APIs.

Today the BellaTra utility class is named TorlafenGui. It imports the TorlafenCore namespace and uses the Torlafen-prefixed dialogs TorlafenCheckBoxDlg, TorlafenTextDlg and TorlafenObjectSelectDlg. Its signatures take or return TorlafenStrArray, TorlafenDataSet and TorlafenPadding. One helper, ToTorlafenPadding, even carries the brand in its method name. The logic itself is plain: it builds dialogs, sets captions and items, and converts between WinForms Padding and the core padding type by copying Left, Top, Right and Bottom in order.

This work is a rename across the whole solution from the Torlafen prefix to Alfa. It is not a behaviour fix. Other files show the same move: the TorlafenCore namespace becomes AlfaCore, TorlafenWin becomes AlfaWin, and TorlafenDesign becomes AlfaDesign. Types such as TorlafenModelSource, TorlafenControlDef and TorlafenGuiScheme take the Alfa prefix. Callers elsewhere already refer to AlfaGui.ShowInfo, so this class has to become AlfaGui or those callers break. For this file, I switch the using directive to AlfaCore and rename the class to AlfaGui. Every dialog and core type it uses gets its Alfa counterpart, and ToTorlafenPadding becomes ToAlfaPadding to match ToWinPadding. The padding conversions keep the same argument order, so the round trip does not change.

I could keep the old names as type aliases or [Obsolete] shims, so that external callers have time to move. That would leave the old brand in the public surface, which is exactly what the rebrand wants gone. Because all the known callers live in the same solution and change together, a clean rename is simpler. It is also easier to check: a search for "Torlafen" in identifiers should come up close to empty.

The edge cases are mostly about strings and comments rather than identifiers. Some doc comments still say "convert TorlafenPadding" or "TorlafenViewDesignPanel". Those are harmless but worth a cleanup later. More important are string literals that cross the process boundary. The Word export script builds a navigation URL with a TorlafenBookmark query parameter, and that becomes AlfaBookmark. Whatever hosts the browser and parses that parameter probably has to change in step, so I need to check it. Reflection-based lookups, serialized type names in saved models, resource names and XAML or designer files that name classes as strings would not be caught by the compiler. They still need a look for the same reason. The exception type TordaFenException becomes AlfaCoreException in the exporter, so any catch blocks that name it must follow.

Besides this file, every project that imports the old namespaces has to change: ZalsaLio's design panel, the EvlaVex developer main form and the export code. That includes partial-class halves and .Designer.cs files, because a partial class split across files must keep the same name in each. Project and assembly names, if they also carry the prefix, may need the same treatment. I want to confirm that before I decide how far this pass goes.

For verification, the main check is that the whole solution builds with no remaining references to Torlafen-prefixed types. A small test should pin down that AlfaGui.ToWinPadding and ToAlfaPadding still round-trip a padding with distinct Left, Top, Right and Bottom values. Another should check that the Word export script emits the renamed bookmark parameter. That way, a consumer that still expects the old parameter name fails loudly instead of silently.